The account client no longer builds: calls to the sensor-calibration receipt check don't match its signature. The publish path passes a flag by a name the method doesn't declare, and read-only callers shouldn't have to spell out the flag. It should compile with unchanged receipt semantics.

SensorCalibrationReceiptAcceptedLocked takes a required final bool named apply. It compares the receipt's tenure against the cache tenure and checks that the owner session and pending request are still live. The publish path calls it with a named argument consume: true, which doesn't bind to any parameter, so compilation fails. There are probably also callers that only ask whether a receipt is acceptable and pass nothing for the flag, which fails for the same reason. I'll give apply a default of false, so the check-only meaning is the implicit one. The publish caller will pass apply: true by name, so the intent stays readable. Renaming the parameter to consume would also work, but apply matches the method's purpose of merging committed rows, so I'll keep that name.

The same build break appears where the hosted-turnout observation is compared through active.Owner. That record apparently exposes Session, so that comparison needs updating too. Defaulting to false matters because a silent default must never merge anything. The remaining call sites still need a look to confirm that none of them relied on implicit application. A test should pin two things. A check without the flag leaves the cache unchanged. A publish that passes apply: true still rejects stale-tenure receipts with account_payload_invalid.